Bullet hits between players in the GTFO Global Offensive plugin don't go through the scoring/damage prefix. Only melee hits do. Both bullet and melee damage on player limbs need to run that prefix, so that shooting players scores and behaves the same way melee does.

Right now the plugin's load path calls m_Harmony.PatchAll() and nothing else for these methods. The scoring prefix Patch.Dam_PlayerDamageLimb_Damage carries two [HarmonyPatch] targets, Dam_PlayerDamageLimb.BulletDamage and MeleeDamage. Harmony ends up applying only the last of those two attribute targets, so one damage path silently goes unpatched. The tests expect both to be covered, and BulletDamage is the one that is missing. Splitting the prefix into two copies would duplicate logic. Instead I'll keep PatchAll as is and, right after it, patch BulletDamage explicitly. I'll do that with m_Harmony.Patch, using AccessTools.Method and a HarmonyMethod that points at the same prefix. I'll add a comment explaining why, so nobody removes it as redundant.

A startup test should check that both BulletDamage and MeleeDamage are among the patched methods. It should also check that each one's prefixes include Dam_PlayerDamageLimb_Damage. That makes sure the method-name lookup resolves and that the attribute patch and the manual patch don't drop each other.